Fetching file-type icons through the shell helper misbehaves in two ways. On Windows XP, a request for Jumbo or ExtraLarge icons is quietly downgraded to Large, but the icon cache is checked before that downgrade. Identical requests can therefore miss the cache and go back to the shell. When the extra-large image list is unavailable, the fallback builds the icon from a handle that has already been destroyed. The image-list handle itself is never released. Icons should come back valid, handles should not leak, and cache hits should work on XP.

The lookup computes the extension, falling back to "file" when it is unknown. It builds a LargeIconIdentifier from the lowercased extension and the requested iconSize, and checks masterLargeDict before the XP block clamps Jumbo and ExtraLarge to Large. That means the key uses the requested size, not the size actually fetched. Any entry stored after the fetch is probably keyed on the clamped size, and repeat Jumbo requests on XP miss the cache. I will move the key construction and the dictionary check below the XP normalization, so lookup and fetch agree on the size. On XP, Jumbo and ExtraLarge requests then share the Large entry, which is what they actually get. I still need to check where entries are inserted and confirm they use the final iconSize.

The later branch has handle-lifetime bugs. When SHGetImageList or GetIcon fails, the code calls User32.DestroyIcon(shfi.hIcon) and only afterwards wraps that same handle with Icon.FromHandle and clones it. The clone reads a dead handle. The fix is to clone first and destroy after. On the success path, Icon.FromHandle(hIcon) is returned directly. An Icon created that way does not own its handle, so hIcon from the image list is never destroyed. I will clone it, then destroy both hIcon and shfi.hIcon. Cloning gives the caller an icon that owns its own resources, which matches the other return paths. Returning the FromHandle wrapper and leaving hIcon alive would work, but it would keep the leak.

Tests should request Jumbo, then Jumbo again, under XP detection and check that the second call hits the cache. Tests should also check that icons returned from both fallback paths and from the success path can be drawn after the call returns. The comment about which handles are destroyed needs updating to match.